The test comments for the world objects and for the tower's other paths carry short codes such as J36, J38, J40, J41, J52 and J07. They appear in the file header and at the start of each test's description. Nothing in the test code explains what these codes mean. A reader who doesn't know them gets nothing from them, and they add noise to otherwise plain descriptions of behaviour. Each comment should describe only what the test checks, in words. The behaviour being described should stay exactly as it is.

The world objects test class opens with a header comment that lists the codes J36-J40 and J52 in parentheses. Then it explains what the file covers: scene objects in the camp and the chapter rooms, reached through GameHost.Touch, plus their NPC buttons and screen clicks. Most test methods carry a comment that starts with a code and a colon. Examples are "J36: at the well the wish button spends a wish coin…", "J38: the camp merchant's button opens MerchantUI…" and "J40: the minimap, shown once the room is cleared, opens MapUI…". The tower paths tests do the same thing. Their header starts with "J41 the tower's other paths" and mentions "J07 weak guide 101". The top-floor boss test and the weak guide test also start with J40: and J07:.

These codes are a grouping scheme that the code never defines or uses. No attribute, trait or test name refers to them. They exist only in comment text. The prose after each code is the real description: what the player does, what the screen shows, what gets spent or given. The code adds nothing that prose doesn't already say. A reader who meets "J40" has nowhere to look it up, so the prefix is just clutter.

I could define the codes, for example in a legend or with xUnit traits, so they become useful. But nothing depends on them, and keeping them would mean maintaining a numbering scheme that has no owner. Deleting them is simpler and leaves the descriptions complete on their own.

The edit is small. I strip the "Jnn: " prefix from each method comment. I drop the parenthetical list from the world objects header, which leaves "World objects and small screens: the scene objects as the camp and the chapter rooms hold them, …". In the tower header, "J41 the tower's other paths" becomes "The tower's other paths", with a capital T because it now starts the sentence. "J07 weak guide 101" becomes just "weak guide 101". Everything after a prefix stays word for word, including second comment lines such as "price and gives its goods (through RewardPanel) once…".

Other test files probably carry the same prefixes, so I'll search the project for the pattern and clean every hit the same way. That way no code survives in one file while it's gone from its neighbour. I also need to check that no test name, InlineData string or assertion text contains such a code. Those are behaviour, not comment, and they must stay as they are. In the lines next to the ones I'm editing, the strings such as "没有足够的小钱钱", "{stockOut=1}" and "icon=ui://MapUI/Cur" are untouched.

No new test is needed, because the change only touches comments. What matters is that the build and the existing tests give the same results as before. Among them are WishSpendsACoinAndDropsTheAwardChest, CampMerchantSellsItsGoodsAndRefreshes, FieldMerchantSellsAGoodsSlot, MoneyTreeGrowsFromWaterAndFertilizer, MinimapOpensTheRunsMap, BossRoomShowsBossUIUntilTheBossDies, TopFloorShowsTwoBossesInBossUIAndBossTwo and OpeningTheShopEndsWeakGuide101. The project-wide search afterwards is the one real check: it should find no remaining "J" plus two-digit code in comments.